The NPC boss misbehaves in two ways. First, it walks into walls it should jump over. The forward obstacle check seems to stop at the NPC's own body and never sees a wall behind it, so it just pushes against the wall. Second, its jump count refills on the frame it takes off, while its feet are still inside the ground-check circle. That gives it extra air jumps it should not have. The player controller has the same refill problem. Both should refill jumps only on a real landing, and the NPC should reliably jump walls in its path.

Today UpdateGrounded sets _isGrounded from an OverlapCircle at _groundCheck. Whenever that is true it resets _jumpsRemaining to _maxJumps. Right after a jump the feet are still within _groundCheckRadius for a frame or more, so the jump that was just spent comes straight back. The fix is to refill only when grounded and _rb.linearVelocity.y is at most zero, that is, not while rising. Standing still has a vertical velocity of 0, so a resting body still refills. I apply the same condition to the player's UpdateGrounded, which has identical logic.

The obstacle check casts Physics2D.Raycast from the feet toward the move direction. The ray reaches _obstacleCheckDistance + 0.2. A single Raycast returns only the first hit. With a broad mask, that hit is the NPC's own collider, because the ray starts inside it. The existing code then rejects that hit and returns false, even with a wall just beyond. I could narrow the mask or start the ray outside the collider bounds, but the mask is a designer setting and offsets are fragile. Iterating RaycastAll and skipping hits on our own root or on the chase target's root is more robust. The first hit that survives counts as a wall, and with no survivor the check returns false.

A test should load the scene and set _obstacleMask to ~0. It should disable timed jumps and projectiles, then place a BoxCollider2D wall ahead of the NPC. After a couple of seconds of fighting, the NPC should be on the far side of the wall. The test asserts that its x position is below 2 with the wall at 3. The comment in Awake about the refill needs updating to mention the rising condition.